The tool tests check the task setting file only by parsing it directly, so they never show what a teacher actually sees when publishing a task. What matters is that publishing a task for a downloaded tool lists that task's fault points, grouped by system, with their codes and types. A task that has no fault points should list nothing. The tests should check that result on the publish screen itself. The help page's contact-format check does not belong with the training tools and should be dropped from this class.

Today `TaskSettingListsTheToolsTasksAndTheFaultPointsOfOneTask` writes the sample `TaskSetting` to a temp file and drives `RealiaTaskXml` by hand. It checks that `DiagnosisPointType()` is 1 and that the tasks come out as T001:1 and T002:2. It also checks that T002's members are 点火系统 and 供油系统, with F01 and F02 in the first, and that T001 has no fault points. All of that is true of the parser, but it is not what a teacher meets. The publish screen has to find the setting file for the task's tool on its own and turn the members into a fault tree. None of that path is exercised.

I want the test to go through `CoursesPublishViewModel`. It is constructed with a `TaskItemModel` carrying `UnityToolCode` and `UnityTaskCode`, and it exposes `FaultItemModel`. So the file can no longer sit in a temp path. It has to be where a downloaded tool keeps it: under `Globals.UserDataPath` in `Data\Download\<tool code>\练习教具_Data\TaskSetting.xml`. I still need to look at how the view model builds that path, especially the `_Data` folder name, so the test plants the file exactly where the view model reads it. I'll use a distinct tool code, PUBLISHTEST, so it can't collide with a real download. The cleanup becomes a recursive delete of that folder in the `finally`.

The assertions move to the view model's shape. The root's children carry the member names 点火系统 and 供油系统 as `FaultName`. The first member's children carry `FaultCode` and `FaultType`, which should read F01:1 and F02:1. The type probably comes from the file's diagnosis point type, which the old test saw as 1, so that value is still pinned, just as the publish screen sees it. Publishing T001 must give a root with no children. That edge matters because a task without fault points should not break or show stray entries. The task-list check (T001:1, T002:2) goes away here. It belongs to choosing a task rather than publishing one, so I should make sure that listing is still covered somewhere.

`CoursesPublishViewModel` holds WPF types, and the class comment already says such classes are named only after `EvaluateFixture` is in place. So the construction goes into a small static helper marked `MethodImplOptions.NoInlining`. That keeps the type out of the test method's own body until it runs. `System.Runtime.CompilerServices` is already imported for that.

The feedback test checks `HelperView.PHONE_NUMBER_REG` and `MAIL_ADDRESS_REG` against sample contacts. That is the help page (job 13), not a training tool. I'm removing it from this class along with the `Regex` and `TrainingCenter.View` imports, and trimming the class summary so it speaks only of the tools' settings, download and run.

Beside this, neighbouring test classes are being thinned the same way. The user-cache round trip folds into the login test, and standalone checks such as the TCP exchange, the QR picture, the tag-type write and the password login go away. In this file the main thing is that the new test leaves no folder behind, and that it still sits in the Platform collection with the rest.